The first byte of every monitor OSD command is written as a bare literal 0xE0 (in some files 0xe0) in many places, including the crosshair commands in this file. Readers cannot tell what it means, and it is easy to mistype. Every command should use one named value for this byte instead.

Right now this file builds three crosshair commands. Each fills cmd_osd with 0xE0, then 0x37, then 0x02, 0x03 or 0x04 as the third byte, and passes it to SetOSD(3, cmd_osd) after Clear_CrossImg(). The same leading byte appears as a bare 0xE0 or 0xe0 in the hotkey handler, in the crosshair click handlers and in every GetCurrent* query that calls GetOSD. Because the value is repeated with no name, a reader sees a magic number, and a typo in any one copy would quietly send the wrong command.

I'll swap every copy for the CCCMD_NoKey constant, which is probably defined alongside the other command codes. I'm not building a helper that assembles the whole command, because the second and third bytes and the lengths differ across call sites. Only the prefix needs a name. CCCMD_NoKey must equal 0xE0, so the bytes sent do not change. A test should check that the buffer for each crosshair choice is still E0 37 02/03/04 with length 3.